The comment above the Plesk discovery assertion in TargetCommandTests says the failure comes from the handler's lease and vault read on a missing key. That is more than the assertion proves. Reword it so it states only the observable behaviour: with no stored connection, Plesk discovery returns the catch-all failure token.

In TargetCommandTests, the check runs DiscoverTargetCommand with TargetType "plesk" and expects InstallerFailureTokens.Fallo. The comment above it says Plesk's discoverer reads the vault inside the handler's lease, so it fails on the missing key rather than on the lease. The assertion cannot tell those causes apart, because every path that ends in the generic token looks the same from the outside. If the discoverer or the handler's lease handling is reorganised, the comment becomes misleading while the test still passes.

I will only reword the comment. It should say that Plesk has a discoverer and that, with no stored connection, its failure comes back as the catch-all token. That contrasts it with the generic target, which gets TARGET_DISCOVERY_UNSUPPORTED. The assertion and its expected value stay exactly as they are. If someone wants the specific cause pinned, that needs a separate test that looks below the returned token.